Two methods in the sprite class give their local variables names with a leading underscore, such as `_scaleValue`, `_scale` and `_alpha`. One is the grow-from-zero method and one is the fade-out method. Elsewhere in the class that prefix marks method parameters, as in `fadeIn( _alpha, _duration, _delay )`. A local that looks like a parameter confuses readers. These locals should follow the parameter/local naming convention, and behaviour should not change.

The grow method clears the sprite's tweens and reads its current engine scale from `spriteEngine.m_sprites[ spriteID ].scale` into `_scaleValue`. It builds a uniform `_scale` vector from that value and tweens linearly from `Vector3.zero` to that vector over 0.1f. The fade-out method reads the current alpha into `_alpha` before calling `removeTweens`, so a fade already in progress continues from its present value. It then tweens alpha from that value to zero over 0.25f. Both methods work correctly; the trouble is naming. `fadeIn` directly above takes a parameter called `_alpha`, so a local `_alpha` a few lines later reads as if it were the same parameter or shadowed it. Someone changing one method could easily mix the two up.

I'll drop the underscore from these three locals and leave everything else alone. That means keeping the order of the alpha read relative to `removeTweens`, the start and end vectors, the durations and the delays. I'm not renaming the parameters. They are part of the public signatures, and callers using named arguments would break. The locals are private to their methods, so nothing outside needs to change. No new test is needed because behaviour is unchanged. Any check that fade-out starts from the current mid-fade alpha and grow ends at the engine scale should still pass.